Closing the app runs the shutdown work, such as output disposal and file writes, but nothing ends the program when that work finishes. The process can stay alive after every close request. Once the queued closing work is done, the app should exit.

ShutdownAsync guards a single shutdownTask with shutdownSync, so the first caller creates it and every later caller, from any window, gets the same task. That task is an empty delegate queued on the Dispatcher at ApplicationIdle. Because closing handlers queue their disposal and file writes at higher priority, the empty operation runs only after all of them, and the task just signals that the work is done. Nothing then calls Shutdown. If App.xaml's ShutdownMode leaves exiting to code, which is what the comment will state, the process has nothing that ends it.

The fix is to queue Shutdown itself at that idle priority in place of the no-op. It keeps the ordering guarantee, still runs once, and keeps one task for all callers. App.xaml's ShutdownMode still needs a look to confirm it doesn't close the app earlier on its own. A test should check that repeated calls return the same task and that Shutdown runs only after previously queued dispatcher work.